The POP3 relay client spells out MailKit's POP3 client type by its full namespace path in both the field and the constructor. This makes the code noisier than needed and inconsistent with the rest of the project. It should read cleanly and behave exactly the same.

Right now MicrosoftOauthPOP3RelayClient declares _pop3Client as MailKit.Net.Pop3.Pop3Client and constructs it with the same fully qualified name. Nothing needs the full path. The same kind of noise turns up elsewhere, such as a fully qualified HashAlgorithmName in the certificate code, so I am tidying both the same way. I use the short name Pop3Client and rely on a using directive for MailKit.Net.Pop3. I prefer that to a type alias, since an alias would add an indirection for no gain.

The edge case is name resolution. I still need to confirm that the file imports MailKit.Net.Pop3, and add the import if it doesn't. I also need to check that no other Pop3Client type is in scope, because that would make the short name ambiguous or bind it to the wrong type. The constructor still sets the timeout from DEFAULT_POP3_CONNECTION_TIMEOUT and the log file name, so behaviour should not change. A test only needs to check that the build succeeds and that a new client's Timeout equals DEFAULT_POP3_CONNECTION_TIMEOUT.